Exporting the charged history report to a table fails when any history record has no start date or no end date, and the whole export stops. The export should finish anyway, leaving the start-time or end-time cell blank for those records. That would match how the other report exports should treat missing dates.

In the charged-history export loop, each Model.ViewChargedHistory item's dtmStartDate and dtmEndDate are nullable. The loop reads them with .Value before formatting them as "yyyy-MM-dd". A history row with a null date therefore throws at that point, and the export never completes. The existing comment says as much and contrasts this with the unpaid export. The unpaid-charges export has the same unchecked .Value reads, though, so I fix both the same way.

I check HasValue and only call SetField for 开始时间 or 结束时间 when a date is present. That leaves the DataRow cell at its default, which is empty. I prefer this to writing a placeholder string, because a blank cell is the closest match to "no date" and keeps both exports consistent. The other columns, such as the G29-formatted amounts, are not touched. I also rewrite the comments in both files to describe the new behaviour. A test should export a list that includes rows with a null start date, a null end date, and both dates present. It should check that the export completes without throwing, that the missing cells are empty, and that dates that are present still appear in yyyy-MM-dd form.